When a puffer fish puffs, its spikes should point evenly around it and fly off evenly spread, but today they bunch up at irregular angles. This affects both CrystalPuffer and the older PufferAIOld. The spikes should be spaced a full turn divided by their count.

The puff coroutine in CrystalPuffer lays out numSpikes spikes by advancing theta by a step each iteration. It is used first to place them and again later to send them outward. That step is computed as numSpikes / (2π), which is the reciprocal of the intended angle. With eight spikes, for example, each step is about 1.27 radians rather than π/4. The spikes wrap past a full turn, land at uneven headings, and leave gaps. The fix is to compute the step as 2π / numSpikes in both places in the coroutine. PufferAIOld has the same inverted expression, so it needs the same correction.

I am keeping the theta-increment loop as it is rather than reworking it. Only the step is wrong. A test should spawn each kind of puffer and gather its spikes. It should sort their headings and check that neighbouring headings are about 360/count degrees apart. For CrystalPuffer, it should also check this again after the spikes detach and fly off, since the second loop reuses the step.